The search services disagree on what to call the fields of a search result item. The flag saying whether a query term was literally found in the text is named differently in each service. One consistent naming is wanted, so that consumers read results the same way whatever backend produced them.

HybridSearchService builds each result from a segment. It splits the query into terms and asks SnippetBuilder.BuildSnippet for a bracketed snippet. If no term is found, the preview falls back to the first 80 characters of Text. It then passes IsFieldMatch: snippet != null. FtsSearchService passes HasMatch for the same meaning, along with DisplaySnippet, PreviewSnippet and LocationDisplay. The shared result type is being renamed, so the field names are Snippet, PreviewText, LocationLabel and HasLiteralMatch. HasLiteralMatch is the clearest name, because the flag only says whether a query term appeared verbatim. It does not say whether the item is relevant.

Here I only rename the named argument and the comment that describes the fallback. The condition stays snippet != null. Other arguments may also need renaming, so I still need to check them against the record. A test should pin down that a segment with no matching term reports HasLiteralMatch as false and gets the 80-character preview, while a segment with a matching term reports true.